The login view test only checks that the view appears after a fixed number of frames and that its children are bound. It does not check that the view actually works. It also assumes the config loads within simulated frames, but that read finishes in the background. The test should tolerate that timing and confirm that the server-select button and the close button toggle the server list.

Right now the test boots, runs exactly 200 frames through PlayerLoopRunner.RunFrames, and then asserts that LoginView is shown and that every MidLoginView field is bound. The comment I'm adding notes that game.json is read in the background. Frames that don't advance in real time may therefore finish before the load completes, and the test passes or fails depending on timing. I'll set PlayerLoopRunner.RealTime to true. I'll step with RunFrame one frame at a time, stopping as soon as UIMgr reports the panel shown, capped at 200 frames. Blindly running all 200 frames wastes time when the view is ready early. It also gives no guarantee when loading is slow, and the later assertion still catches the case where the cap is hit.

Binding checks alone don't show that the buttons are wired up. So I'll use Stage.inst.SimulateClick on btnSelectServer and check that ctShowServer moves to index 1. Then I'll click btnClose and check it goes back to 0. Asserting that SimulateClick returns true also catches a button that can't receive the click.